ProviderDtStructureMember is a partial class. Its methods already expect per-instance state: its children, the key figure it refers to, its level number and its owning structure. That state has no home in the class today, so the member cannot keep its place in the structure hierarchy. The class should hold this state itself, so that hierarchy navigation over structure members works and builds consistently with the related design-time classes.

Right now ProviderDtStructureMember has methods such as hasParent, which calls getParent(), plus the node and structure-member interfaces. The instance state behind a structure member is not declared in this part of the class. That is a member's children list, its key figure, its level number and its owning ProviderDtStructure. I plan to declare these as internal fields at the top of the class: children as a pritatix.util.List, keyFigure as ProviderDtKeyFigure, levelNumber as an int and structure as ProviderDtStructure. Internal access lets the other design-time classes in the assembly reach them, probably ProviderDtStructureHierarchy when it builds roots and levels. Private fields would shut those classes out. Properties would add wrappers the rest of the code does not use.

The same pattern has to go into the neighbouring classes. ProviderDtStructure needs members, ProviderDtStructureHierarchy needs levels, roots and structure, and ProviderDtQuery needs structure1 and structure2. ProviderDtNode, ProviderDtHierarchy and ProviderDtCharacteristic also need their backing fields. I still need to check that no other partial part already declares a field by these names, or the build breaks. A test should build a structure and check that each member reports its own structure, its level number and its children. It should also check that hasParent is false for root members.